Starting the tutorial track breaks in RigidController's level setup. The leaderboard code, achievement level and alternate track name are read from per-level tables whose rows only cover the five race worlds. The tutorial (world 5) should start cleanly, and race worlds should keep their current behaviour.

Today the setup reads OFLBcode, OFALcode and altName at [ActualLevel - 1][ActualWorld] with no check. It fills codestring, achl, achlevelstring and trackName from them. Each row holds entries for the five race worlds only, so with ActualWorld at 5 the index runs one past the end. The lookup fails before challengeLaunched is set and the rest of the setup runs. Elsewhere the code already treats ActualWorld == 5 as the tutorial, for example in DangerTrigger, so that is the test to use here.

I could add a sixth entry to each table, but the tutorial has no leaderboard, achievement level or alternate name to put there. Guarding the four assignments leaves those fields at their existing values for the tutorial. Anything that later reads codestring, achl or trackName during the tutorial probably still needs a look to make sure it copes with those values. A test should boot into world 5 and confirm the track starts, with challengeLaunched set. It should also confirm that a race world still gets its table values.